The discount offer screen saves an offer even when its start date is later than its end date, and the user gets no warning. Also, when the offer's dates change, item rows the user did not edit in the grid keep their old start and end dates. The save should be refused with a clear message when the dates are reversed, and every item row should get the current offer dates.

The save routine runs vailded() first and then builds an IdeaBulkSql batch from ItemGrid. New rows get an insert into DiscountOffersItems that writes DateFrom1 and DateTo1 as StartDate and EndDate. Modified rows go to the Modified branch, which checks whether the "ID" cell is empty. Nothing compares DateFrom1 with DateTo1, so reversed dates are saved as they are. Rows whose state is Unchanged match no branch, so they are never written. Their stored dates drift from the offer header whenever only the header dates are edited.

I'll refuse the save early, right after vailded(), when DateFrom1 > DateTo1. I'll show an IdeaMessage box in Arabic saying the start date is later than the end date, and return before any SQL is built. Equal dates still pass, because the check is a strict greater-than. For the drift, I'll let DataRowState.Unchanged fall through into the Modified case, so untouched rows are rewritten with the current dates. That case probably updates rows that have an ID and handles rows without one, so I need to confirm both paths behave correctly for Unchanged rows. Tests should cover: reversed dates block the save, equal dates are allowed, and changing only the header dates updates the dates of existing, unedited item rows.